Requests to the back office fail in two ways. When the server answers with an HTTP error such as a 404, the send outside debug mode gets nothing back and then crashes, so the user never sees the real status. JSON bodies sent to the back office lose every accented letter, which turns Italian ticket text like "Società" into question marks. Both should be fixed: HTTP errors should reach the caller's result with their status, and JSON should arrive intact. The compressed help-request zips should also not pile up in the temporary folder or collide between morning and afternoon.

The multipart post awaits `GetResponseAsync` inside a try. Its catch rethrows only when `CIstanzaScraping.modalitaDebug` is set, and it does so with `throw ex`, which resets the stack trace. Otherwise it swallows the exception and returns a null response. The caller then calls `GetResponseStream()` on that null and fails with a null reference, so the 404 or other status is lost. I want the exception to always propagate with a plain `throw;`, so the caller receives the `WebException` and can report it in its result. I prefer this to adding a null check in the caller, because a null hides why the request failed. I also prefer it to keeping the debug switch, because behaviour should not depend on debug mode. The summary on `modalitaDebug` in the other class then needs rewording, since it would no longer describe what happens.

The JSON post sets `ContentLength` to `datiJSON.Length`, which counts characters, and writes through a `StreamWriter` using `Encoding.ASCII`. ASCII turns every non-ASCII character into '?'. The length matches only because each character becomes one byte, so accented text is silently corrupted. I switch the writer to `new UTF8Encoding(false)`. Without a byte order mark, no extra bytes go ahead of the JSON. `ContentLength` becomes `encoding.GetByteCount(datiJSON)`. I need to confirm that `encoding` in that method is a UTF-8 encoding, so the declared length equals the bytes actually written. Otherwise the request is truncated or hangs waiting for more bytes. `GetByteCount` does not count a preamble, which is consistent with the writer emitting none.

For the zipped-file parameter, the name uses "yyyyMMddhhmmss". `hh` is the 12-hour clock, so two zips made twelve hours apart on the same day get the same name. `FileMode.CreateNew` then throws if the old file is still there, and it always is, because nothing deletes it after reading. I change the format to `HH` and delete the zip with `File.Delete` once its bytes are in memory. The stream is already closed before that point, so the delete should not hit a lock. Two calls within the same second can still collide; the existing comment keeps saying so.

A test should pin down two behaviours. First, with the base URL pointed at a missing path, `InvioFileTelematico` returns an esito with `IsErrore` set and "404" in its `descrizione`. Second, a local listener receives `PostJSONAsync` output with accented letters, and the body decoded as UTF-8 is byte-for-byte equal to the JSON that was sent.